Transcript operation progress events are raised on whatever background thread the transcription service's callback runs on. The window that listens for them then updates its controls off the UI thread. The progress events should arrive on the thread where the order was given, as history updates already do.

Right now `Report` invokes `TranscriptOperationProgress` straight away, on whichever thread calls it. That is probably the callback thread of the REST client. Meanwhile `OnCallersThread` already captures `SynchronizationContext.Current` when an order is given. It posts history updates back through that context, or runs them inline if the context is null. The progress event never gets that treatment, so the handler in the window touches controls from a worker thread.

I could pass the captured context into every `Report` call. That would mean threading it through each operation. Instead I make `OnCallersThread` an instance method that also keeps the context in a field. `Report` reads that field once into a local and posts the event there, or falls back to invoking it directly when no context exists, as in tests or console use. The event args are built before posting, so the posted delegate carries fixed values. If two orders come from different threads, the last one wins. That is acceptable because it is always the window's thread. A test should check that progress handlers run on the capturing context.